This controller service class has accumulated small readability problems. The initial HTTP timeout repeats a literal that already exists as a named default. The worker loop uses a LINQ call where a plain property would do. A task lambda wraps a single await in a needless local. A generic constraint is split across two lines. A string that has just been null-checked still uses a null-conditional call. Tidy these up without changing behaviour, so that later work on the class is easier.

I am tidying only. The _httpTimeout field starts at the literal 1000, and DefaultHttpTimeout holds the same value. I will initialise the field from the constant so the default lives in one place. This works because the value is a const, so the field initialiser order does not matter. In the worker loop, _queue.Count() under _locker goes through LINQ. If _queue is a standard queue, which is probably the case, Count is a plain property and gives the same result without the extension call. I will check the field's declared type before relying on that.

The Task.Run lambda stores the SendAsync result in a local only to return it, so I will return the awaited call directly. The .Wait() and the exception handling stay as they are. The GetController<T> constraint fits on one line. In the subnet setter, value is already known not to be null inside the guard, so the ?. before Split is redundant, and a plain call makes that clear. No new test is needed, but existing tests for the subnet validation, the queue drain and the timeout default should still pass unchanged.